The aspect-ratio helpers in CameraBounds, matchesResolution and getSimilarityValue, cast both operands to double before dividing. That is redundant and clutters two small methods. Please tidy these casts so the code reads cleanly while the ratio math and results stay exactly as they are.

Both matchesResolution and getSimilarityValue compute a screen ratio from widthPixel and heightPixel and a preset ratio from ratioWidth and ratioHeight, casting each operand to double. Once the numerator is a double, C# promotes the int denominator to double anyway, so the second cast adds nothing and only makes the expression noisier. Dropping the cast on the denominator keeps floating-point division. Dropping the numerator's cast instead would also keep floating-point division, because the cast denominator still promotes it; only dropping both casts would turn it into integer division, so one cast has to stay. I'm leaving everything else untouched: the 0.001f tolerance, the Math.Abs comparison and the "should not be used for lookup" note.

Behaviour should not change at all. That includes edge cases such as a zero height, which still goes through double division as before. A quick check worth pinning down is that 1920×1080 still matches a 16:9 preset and gives a similarity of zero, and that a non-matching ratio gives the same nonzero value as before.